In IsBrowsableProperty, the two attribute lookups sit in locals called customAttribute1 and customAttribute2. A reader has to trace back to see which one is the mode-lead check and which is the discrete-output check. Rename them so the filter reads clearly, with behaviour left exactly as it is.

Right now the override fetches a ModeLeadAttribute and a DiscreteOutputAttribute from the PropertyInfo. It then defers to base.IsBrowsableProperty and returns false if the base says no. Otherwise the property is browsable when each attribute is either absent or matches: TypeLead against this.OutputType, and Value against this.TypeDiscrete. The logic is fine. The problem is that the numbered names make the return expression hard to check at a glance. The same kind of cleanup is going on elsewhere, with names like v, m, p and item2 giving way to descriptive ones, so this fits.

I'll rename the locals to modeLeadAttribute and discreteOutputAttribute and keep everything else as it is. That means the order of the lookups, the early return on the base check, and the null-or-equal conditions all stay put. Moving the lookups after the base check would be a small tidy-up, but it changes evaluation order, so I'll leave it alone. The names are local to this method, so nothing else has to change. Any existing tests of browsable-property filtering should pass without edits.